On the opener selection page, pressing the right or left arrow shows the wrong entry: the label shows the entry the previous press reached, so the first press seems to do nothing and every later press is one step behind. The stored selection is often not saved either. It goes to a selection row whose Id matches the chosen opener's config, not to the selection row the page shows when it opens. Each press should step to the next or previous opener, wrapping at both ends, show that entry at once, and save it as the current selection.

Right now OnImageButtonClickedRight sets label.Text from Configs[clickTotal], saves that entry, and only then moves clickTotal forward, wrapping to 0 after Configs.Count - 1. OnImageButtonClickedLeft does the same before stepping back, wrapping from 0 to Configs.Count - 1. The label and the saved selection therefore always show the index from before the press. With three openers starting at 0, the first right press shows entry 0 again. The save builds a Seleccionado whose Id is the Config Id looked up by name. SQLite-net's Update matches on primary key and inserts nothing. So it rewrites whichever Seleccionado row happens to share that number, or does nothing at all. It does not reliably touch the selection row the page reads on opening.

The fix has two parts. In each handler I move the index first, then set the label and save. For the Id I use Seleccionados[0].Id, the selection row the page already holds, instead of the Config's Id. Tipo and Value still come from the Config found by name. I am keeping Update and not switching to an insert or insert-or-replace keyed on the Config. That would keep adding selection rows when the page expects one. Reusing the known row's key keeps one row and rewrites it in place.

Edge cases: Seleccionados[0] assumes at least one selection row exists when a button is pressed. It is probably loaded on page open, but I still need to check that. An empty Configs still fails on indexing, as it does today. A name with no matching Config still makes the lookup return null and throw, and duplicate names still resolve to the first match. I am leaving those alone. The same lagging, wrong-Id pattern appears in several other opener pages in both namespaces, so I am applying the same reorder and Id change there. I also need to update the comments that describe the old lag.

A test should start at index 0 with three configs. One right press should show entry 1 and store its name, Tipo and Value in the row with Seleccionados[0].Id. Right from 2 should wrap to 0, and left from 0 should wrap to 2. The Seleccionado row count should stay the same after any number of presses.